The scene no longer compiles against the current shared camera-directing enum. It sets the game camera mode to `Focus` on entry and to `NoZoom` on exit, and neither value is available now. The scene still needs its dreamy half-strength camera effect while active, and a return to the plain default camera when it is left, so that later scenes start clean.

On entering, the scene installs a custom camera positioned from the "CameraPosition" locator. It sets `GameCamera.Mode` to `CameraEffect.Focus` with a `ModeMultiplier` of 0.5 and turns on frame feedback in the post-effect renderer. On leaving, its cleanup clears the custom camera, sets the mode to `CameraEffect.NoZoom`, zeroes the multiplier and turns frame feedback off. The shared enums appear to have been renamed, and the related scenes are moving to `StoryStates.Standby` and to new body animation names. So `Focus` and `NoZoom` probably no longer resolve. I will map them to the closest members: `Hazy` for the soft effect on entry and `Normal` for the neutral state on exit.

I keep the multiplier values and the frame-feedback toggles exactly as they are. Only the enum members change, so the visual intent stays the same. I still need to check whether other scenes reference the old camera effect names. A test should assert that after the scene is left the camera mode is `Normal` with a multiplier of 0, with no custom camera and with frame feedback off.